A player who finishes an Endless run while signed out of the social platform loses that result. The post fails with "Post score success: False". When they return to the hub, open Ranks and sign in there, their stored kill count should be sent to the Endless_Light leaderboard and their rank should appear on the board. Right now that run never reaches the leaderboard unless the player plays another Endless game.

When the leaderboard fetches the player's score and finds that a locally stored kill count beats the online one, it calls PostScore. That method always reads EndlessManager.Instance.TotalWaveStats.Kills. This works at the end of a run. In the menu, though, I expect EndlessManager.Instance to be null, so PostScore probably throws before anything is reported, and the stored count never gets posted. The simplest fix stays inside PostScore. It keeps using the live manager's kills when a manager exists, and otherwise falls back to SecurePlayerPrefs "EndlessKills", defaulting to 0. The alternative is to pass the score in from FetchScore, but that touches more call paths than a null check does. I also update the doc comment to describe the menu case. The existing behaviour for null or empty IDs stays as it is: only an error is logged.

On the tests, I reshape the existing leaderboard test so the player authenticates before opening Ranks. That test then covers the already-signed-in board, and the LogIn tap belongs to the new scenario. The new test plays a signed-out Endless run with one kill and dies. It asserts the failed post, goes back to the menu, opens Ranks and taps LogIn. It then checks that "Social: ReportScore 1 to Endless_Light" and "Post score success: True" are logged, and that SocialRank "1" is shown on the board.